The four boundary sections of IwBlendSurface are stored in fields called xu, xv, xw and xy. A flag called ya controls whether cross tangents are scaled to the chord to the opposite section, and its public setter is named yq. None of these names say what they hold, so every place that reads them needs a comment to explain it, and callers cannot tell what yq does. Give the sections, the flag and the setter descriptive names so the blend code reads clearly. Behaviour must stay exactly the same.

IwBlendSurface holds four IwBlendSection fields with opaque names. The constructor assigns pRail1 to xw, pRail2 to xy, pSection to xu and pTopSection to xv. The class comment says u runs along xu and xv, and v runs along xw and xy. The boolean ya is passed as the scale argument to IwBlendSection.ComputeCrossConstraints, and the public method yq sets it. Because the names carry no meaning, the field comment and several comments in other methods have to restate which field is the rail and which is the section. That is the real problem: you cannot read the code without a decoder ring.

The constructor parameters already give the natural names. So I'll use m_pRail1, m_pRail2, m_pSection and m_pTopSection, in the same m_p prefix style as m_pSpineCurve. The flag becomes m_bScaleToMate, which matches the bScaleToMate parameter that yq already takes and the m_b style of m_bProportionalBlending. The setter becomes SetScaleToMate. I considered adding properties over the old fields instead, but that keeps the cryptic backing names and adds indirection for no gain. A straight rename within the partial class is cleaner.

The setter is public, so renaming it breaks callers outside the class. The other obvious route is to keep yq as a forwarding alias, but yq is the very name the request calls unreadable. So I'd rather do the rename and fix callers at compile time. Any use of yq elsewhere in the project still needs a look. The fields are private, but IwBlendSurface is partial, so the other partial files use them directly. That covers the apex/fillet profile code, rail curve creation, iso-stepping profiles and the boundary-splitting code. All of them read this.xw, xu.ComputeCrossConstraints(parameter, ya, ...) and similar, and each must switch to the new names in the same change or the build fails. Their comments mention xv, xw and xy too, and I'll update those so they don't name fields that no longer exist.

yb is a second flag. It is copied by the copy constructor and into subsurface1, and the existing comment says it is read nowhere in the tree. I don't know what it means, so I'll leave its name alone rather than guess. The comment on m_bScaleToMate will still mention yb. The copy constructor needs the four section fields and the flag renamed. The subsurface setup near line 880 copies ya into subsurface1, and that must become m_bScaleToMate on both sides.

For edge cases, the main risk in a mechanical rename is a swap. If xu and xw were accidentally crossed, the code would still compile but would produce the wrong surface. So I'll check that every former xw becomes m_pRail1, xy becomes m_pRail2, xu becomes m_pSection and xv becomes m_pTopSection. That matches the constructor's mapping, which is the source of truth. I'll check the same for ApproximateBoundaryCurves and ApproximateIsoSteppingBoundaryCurves: ApproximateBoundaryCurves gets the section pair in one call and the rail pair in another, ApproximateIsoSteppingBoundaryCurves gets the rail pair, and the argument order must stay as it is.

Tests should show that behaviour is unchanged. A four-sided blend built from fixed rails and sections should give the same control points before and after, with the scale flag set both true and false through SetScaleToMate. A copy made with the copy constructor should produce the same surface as the source, which checks that the sections and the flag are carried over. A case that subdivides should confirm the flag still reaches the subsurfaces.